Claiming a tournament's rank-reward mails does not reliably pay the SP that the tournament table lists for that finishing rank. Players who collect their reward mail should receive the table's SP, so tournament rewards match what the game promises.

Today the match test plays the tournament to the final and checks the finish-rank text in m_lblAwayInfo, which depends on whether Tigers or Lions won. Nothing checks that the reward mail for that rank actually credits SP when claimed. The session test has the same gap for the SP gift coupon, so I am pinning both. The shared need is that claiming mail through OnClickMailGet must credit the SP amount the source data names. The fix itself is probably in the mail-claim or reward-building code, and that still needs a look.

In the test I record ILSClubManager.inst.GetSP(), open ILSPanelMail, and click OnClickMailGet on every child of m_ctrlView. I collect the child names into a list first, because claiming may remove rows while I am looping. The day's 500 SP mail sits in the same box, so the expected total is the starting SP plus 500, plus 6400 if Tigers finished first or 3200 otherwise.